On the stock-in/stock-out voucher, a line can only have its quantity typed in the grid cell. Changing a stock-in line's QC number or storage location, or pointing a stock-out line at a different stock record, means deleting the line and adding it again. Even when such a value is changed on a line, saving only writes back the quantity. Users want to double-click a line to open an editor for it, with the same quantity checks as adding a line. Changes made there must be saved and must adjust stock correctly. Audited lines, and vouchers not in edit mode, must stay read-only.

Today neither GVProductInData nor GVProductOutData reacts to a double-click. The only way into a line is the in-cell editor, which GVProductInData_ShowingEditor can block, for example on audited lines. On save, a Modified ProductIn_d row produces an UPDATE that sets only Qty by PIId, and a Modified ProductOut_d row sets only Qty by PoId. So even if a line's QcNo, CryID, Location or PsId were changed in the dataset, the change would be dropped. The parameter array handed to ExecuteDataTable holds just @Memo.

I plan to wire DoubleClick handlers on both views. Each opens a line editor for the focused row. The stock-in editor has a quantity spin (spin_Qry), a QC number picker (btn_QcNo) and a location box (txt_Location). The stock-out editor has a stock picker (btn_PioNo) and spin_Qty. Both have btn_Ok and btn_Cancel. I prefer a dialog to opening more grid columns for inline editing. Choosing a QC record or a stock record needs the same lookup windows used when adding lines, and the limit checks are easier to report beside the field. Ok validates and writes back into the row. Cancel leaves the row untouched.

The save path has to carry the new fields. The text values (QcNo, Location) and the identifiers (CryID, PsId) should go in as parameters rather than being formatted into the SQL string. Several modified rows can sit in one batch, so I suffix each parameter name with the row index. Qty and the key stay formatted in as they are now. Because the number of parameters now varies, inParams becomes a List<SqlParameter>. That means the ExecuteDataTable calls probably need to pass it as an array, so I'll check every use in that method.

Several edge cases need care. Quantity on a stock-in line must not exceed the QC quantity, and the error reads "入库数量不允许大于品检数量！". On stock-out, after switching to a different stock record, the limit must come from the newly picked record, not the old one. The message starts "出库数量不允许大于库存数量！ 现库存量：". When a stock-in line moves to another QC number, the old QC's RemQty has to come back. The ProductStore row must follow the new location and quantity. When a stock-out line moves to another PsId, the old store gets its quantity back and the new one is reduced. Whether triggers or other code already do that bookkeeping on UPDATE needs a look, since the tests assert the resulting numbers. Audited lines open with the quantity read-only. Outside edit mode, the picker and location must also be read-only.

The editor is modal, so a test can't just call it and continue. I'll add a test helper that queues an answer which BeginInvokes the script onto the dialog. The helper then raises OnDoubleClick on the grid control and pumps events. A second helper clicks the first button of a ButtonEdit to open a picker, whose answer is queued after the editor's.

The tests should pin down these behaviours. An audited stock-in line opens with spin_Qry read-only. On stock-in, an over-limit quantity is refused with that ErrorText, and a valid quantity and location land in the grid and then in ProductStore.Location. Re-editing a saved line to another QC number and location persists QcNo, Qty, Location and the store quantity, and restores the first QC's RemQty to 10. In browse mode the fields are read-only. On stock-out, switching PsId and entering 9 is refused against the new stock of 8. Saving 2 then leaves the old store at 10 and the new one at 6.